The dependency-injection setup has become cluttered: several usings are listed twice, and the user-level service and the notification service look like duplicate singleton registrations. Each namespace and registration should appear once, so the container builds one singleton per service and the setup is easy to read.

The composition code imports the usermanagement, epim and files namespaces twice each. That does no harm at runtime but produces compiler warnings and suggests a careless merge. The same startup block also registers IUserLevelService with UserLevelService and adds NotificationService as a singleton. My working assumption is that both are probably already registered elsewhere in this method. If so, the container holds two descriptors for each. GetRequiredService returns the last one, but anything that resolves an IEnumerable gets two instances, and a concrete NotificationService registered twice yields two separate singletons. That defeats the point of a singleton.

I drop the extra usings and these two late registrations rather than the other copies, so the grouped registrations stay where the rest of the services live. Before deleting, I need to confirm that the other registrations really exist and use the same lifetime and implementation. Otherwise, resolving the settings view models or anything that depends on these services fails at startup. A test should build the provider and check that IUserLevelService and NotificationService each resolve, and that resolving each twice returns the same instance.